The add-component wizard pages that pick a source workspace, stream or snapshot accept any selection. A host that reuses these pages, for example inside a broader selection wizard, has no means to reject a choice before the wizard moves on or finishes. The user can reach Finish with a selection the host cannot handle and only learn afterwards. A host should be able to supply its own check. When that check fails, the user should see a warning that names the reason and stay on the page. With no check supplied, the pages should behave exactly as they do today.

The snapshot page's constructor takes an AddComponentWizardController. It casts it to WizardController for Controller and pulls AddComponentWizardData out of WizardData. Finish goes straight to building an OperationRunner for the add-component operation, and nothing on the page can stop that. The sibling AddComponent_Page2_2 has the same shape, and its GoNext is the base one.

I want these pages to be reusable under the selection-wizard types. So the constructor accepts a SelectionWizardController and an optional SelectionWizardGoNextValidator, and the validator defaults to null so existing callers keep today's behaviour. A small SelectionIsValid helper does four things. It returns true when there is no validator. Otherwise it hands the page to the validator through SetWizadPageToValidate, a name I keep as the validator type spells it. Then it calls Validate with an out error message. On failure it shows a modal BasicMessageDialog with the warning icon and an OK button, using Controller.Parent and Controller.DialogTitle, and returns false. This page is the last one, so the check guards Finish and returns before the runner is built. Page2_2 guards GoNext instead, and calls base.GoNext only when valid. Putting the check in the page, not in the controller, lets the validator see the concrete page and its current selection.

Edge cases to watch. The body still casts the controller to WizardController and reads AddComponentWizardData. I should probably confirm that every SelectionWizardController passed in is a WizardController with that data type, because the cast yields null otherwise. Call sites that build these pages need a look and probably an update. Tests should pin four things: a null validator lets Finish run unchanged, a failing validator shows the message and never starts the operation, a passing one proceeds, and the validator receives this page before Validate is called.